Three geometry cases produce wrong output. A cubic Bézier whose start and end points coincide, such as a teardrop or loop drawn as one segment, flattens to a single point and its shape is lost. When an open polyline is clipped against a region, any outside piece whose two ends meet is thrown away, even when it is a real loop with several points. And when ring tracing moves between two crossings on the same edge where the next crossing lies behind the current one, the walk does not go around the rest of the ring. Each case should give the correct geometry.

In the Bézier subdivision routine, d1 and d2 measure how far the control points sit from the chord p0–p3, and their sum decides whether to stop subdividing. When the chord length is below Eps, that measure divides by a length at or near zero. The code avoids this by emitting p3 and returning early, which discards the whole curve. A closed cubic can bulge a long way from its endpoints, so this is wrong. I want to keep subdividing. For a degenerate chord, the plain distance of each control point from p0 is a reasonable bound on the bend, so d1 and d2 become PtDist(p1, p0) and PtDist(p2, p0) in that case. The rest of the logic stays as it is: the d1 + d2 < tol test, the depth cap of 14, and the BezierMaxPoints cap. Subdividing a closed curve yields halves with distinct endpoints, so the recursion proceeds normally. A curve whose control points all coincide with p0 still ends immediately with one point.

In ClipOpenLine, the cleanup loop drops any piece whose first and last points are within Eps. The intent was probably to remove zero-length slivers made when a crossing lands on a vertex. The same check also removes an outside piece that leaves a point and comes back to it, which is real geometry. I'm limiting the drop to two-point pieces, and updating the summary comment to match. A piece with three or more points that closes on itself is now kept. A degenerate three-point piece would also survive, but that seems acceptable.

In the ring tracer, AppendEast(A, from, to, n, out_) probably appends the vertices between two edges going forward. When both crossings are on the same edge, it most likely appends nothing. That is correct only if the next crossing lies further along the edge. When aS[next].Key is less than aS[curIdx].Key, the walk has to go all the way round. So I append from the current edge up to the edge before it, (Edge - 1 + n) % n, and then add A[Edge] myself before the crossing point. I should still confirm that AppendEast's bounds make this produce every vertex exactly once, with no duplicate and no gap at A[Edge].

Tests should cover several cases. A cubic with p0 == p3 and spread-out control points should flatten to many points that trace the loop. A clipped polyline with an outside excursion that returns to its exit point should keep that piece, while two-point coincident slivers are still dropped. A tracing case with two crossings on one edge in reverse key order should produce a full ring with the correct vertex order.